The IP address entry control misbehaves in a few ways. It accepts non-ASCII digit characters (such as full-width or other-script digits) that cannot be parsed as an octet. Pressing Backspace when an octet holds three characters jumps focus to the next octet instead of deleting. Parent-change handling also skips the standard behaviour. Digit entry should be restricted to 0–9, Backspace should delete normally, and parent changes should behave like any other control.

The key-press filter relies on char.IsNumber. That accepts every Unicode numeric character, not just '0' to '9', so characters that make no sense in an IP octet get through. I'm replacing it with an explicit range check against '0' and '9', keeping the exceptions for Backspace (8) and space. The auto-advance check looks only at strTempText.Length == 3. When the user presses Backspace with three characters in temp, it sets bStepNext and moves to the next octet instead of deleting. Adding a condition that the key is not Backspace fixes this. I'll keep the length rule as it is.

OnParentChanged never calls base.OnParentChanged. The base class probably raises ParentChanged and does its own bookkeeping there, so I'll call it first and then copy the parent's background colour. Tests should check that a full-width or Arabic-Indic digit is rejected, that '0'–'9' and space still pass, and that Backspace on a full octet stays in that octet.